The string formatting helpers in the MireZa namespace work, but their local variables have meaningless names like value2, stringData2 and stringData3. A reader cannot tell which is the truncated input and which is the value returned. In checkIosFormatFix, a local is also given a value that is overwritten on the very next line. I want these helpers renamed and tidied so the intent is obvious, without changing what any method returns for any input.

formatAsNumber divides the parsed decimal by 100, formats it with "{0:#0.00}" and swaps commas for dots. It keeps the result in value2 and returns an empty string for null or empty input. formatFix copies the input into stringData2 and stringData3. When the input is longer than commitmentTotalValue, it cuts it to that length and removes the first comma if there is one. checkIosFormatFix parses both strings as floats. If the input is larger, it drops the last character and then removes the first comma. In that method, formattedString is first set to stringData and then reassigned at once, so the first assignment does nothing.

The fix is just naming. In formatAsNumber, value2 becomes formatted. In formatFix, stringData2 becomes truncated and stringData3 becomes result. In checkIosFormatFix, stringData2 becomes result, and formattedString gets its Substring value when it is declared. I could also restructure the methods, for example by returning early or collapsing the if/else into a ternary. I'm not doing that, because it would make it harder to confirm that behaviour is unchanged. The method signatures, including the parameter name commitmentTotalValue, stay exactly as they are, so callers are not affected.

Since the behaviour must not change, tests should pin down what each method does now. formatAsNumber should give "" for empty input and a dot-separated two-decimal string for a value such as "12345". formatFix should return the input untouched when it is not longer than the reference, and otherwise truncate it and drop a single comma. checkIosFormatFix should leave the input alone when it is not larger, and otherwise drop the last character and one comma. float.Parse depends on the current culture, so tests should run under a fixed culture.